The shared model has renamed several members that the AI tactics code uses: the mage site kind, the item category for link items, and the option flag that marks a visit from the next square. This file still uses the old names, so the project does not build. Fortress entry also still tells a one-square step apart from a longer march, and it should not. The fighter check keeps its own list of damaging attack classes. That list can drift from the targeting code's idea of which attacks do damage. The tactics should build again and follow the current model.

Right now the tactics file matches sites against SiteKind.Tower. It does this in three places: the IsPlace range, the mage-visit option loop, and the guard at the start of the mage purchase routine. The supply count subtracts items whose category is ItemCategory.Link. The merchant and mage options pass the adjacency result as a named argument called Adjacent. The model's names have changed (the mage kind, the valuable category, the Direct flag), so every one of these uses now fails to compile. The sibling files are being updated to the same vocabulary: mercenary sites, thief actions, potion categories and economy step types.

The renames are mechanical, but IsPlace needs care. It is a range test running from Merchant to the mage kind, so it depends on enum order. I am treating the mage member as the old Tower value under a new name. That keeps the range unchanged only if the member sits in the same position. I still need to confirm that in the SiteKind declaration, because a reordered enum would quietly add or drop place kinds. The same check applies to the supply count. If the valuable category is what the old link category meant, then at SuggestedLevel at or above SupportRange the wanted count still drops by the number of carried items in that category. The comment's example, which gives 2 carried and 2 wanted, stays true.

The fortress-roam option is a real change in behaviour. Today a distance of exactly 1 gives AiFortStep.Move, and any other distance, 0 included, gives AiFortStep.March. The wanted behaviour is that every distance is a move, so the step is always Move and the comment should say so. I will not push a distance rule into the option itself. The score from AiTacticEval.EnterCityRoam(d) still takes the distance, so ranking among forts does not change. Only the step kind stops varying. Whatever runs an EnterCityRoam option must cope with a Move at distance 0 and at distances above 1. That executor probably lives elsewhere, and I need to look at it so it does not assume Move means exactly one square. If March has been removed from AiFortStep, any other place that still names it will need updating too.

For the fighter predicate, the local pattern lists Melee, MeleeDrainAp, Missile, MissileBypassArmor, Spell and MissileBreath. I would rather ask AiTargets.IsDamaging about the attack's class, so there is one definition of a damaging attack. The rule for a missing or dead unit stays: such a unit has no attack to check, so it still does not count. I have to check that IsDamaging accepts exactly those six classes. If its set is wider or narrower, the stack kinds will shift, and so will the fort item handling in the stack items code, which branches on those kinds.

Nothing else in the merchant or mage option loops changes. The move check for an adjacent stack, the use of SiteEntrance and the scoring all stay as they are. Only the name of the adjacency argument moves to Direct.

Tests should pin down several things. IsPlace returns true for Merchant and the mage kind, and false for kinds outside that range. A mage site yields a VisitMage option with Direct set when the stack is within one square. The buying routine refuses a site of another kind. On a high suggested level the supply count subtracts valuable items. EnterCityRoam produces Move at distances 0, 1 and 2. The fighter check gives the same answer as before for each of the six old classes, and false for a unit with Hp 0 or below.